The climate map window and the state road map window are nearly identical copies: each builds its own title label, picture box, task tab handling, image download from the portal, status-bar messages and disposal. Any fix to how a map image is loaded or shown has to be made twice, and the copies can drift apart. The climate map window should keep exactly what the user sees today: the same title per region and map type, the same image, the same "Concluído." or failure message, and the same task tab. The duplicated plumbing should live in one shared place.

Today the climate map form derives straight from GradientForm and does everything itself. On Load it takes the parent as frmMain, sets up a SimpleTabPage with the light blue background and the name "frmClimaMapa", registers it with adicionarTarefa, and calls Exibir. Activated and FormClosing forward to ativarTarefa and removerTarefa. Exibir shows the wait cursor, builds the title by looking up regiao and mapa in two paired arrays, downloads "clima/mapa.png?regiao=…&mapa=…" from estacao_Portal through funcoes.getImagem, copies it into a MemoryStream, and puts it into the zoomed picture box. If that fails, the status bar says "Não foi possível ler o mapa do clima." InitializeComponent lays out the white bold title label and the picture box, and Dispose cleans up components. The road map form is the same code with a different title, path and failure text.

The two forms really differ in only three things: the title text, the relative portal path, and the failure message. So I move everything else into an abstract base form that asks subclasses for titulo() and caminho() and reads a protected falha string. The regiao and mapa fields are public and set after construction but before the form loads. That makes overridable methods, evaluated inside Exibir, a better fit than constructor arguments or values fixed in InitializeComponent. The title is computed at display time, just as it is now. I keep the same shape the web-page forms are getting, where the home page now supplies only its caminho().

In this form, titulo() keeps the paired-array lookup unchanged and caminho() returns the query path without the portal prefix, since the base form adds estacao_Portal. InitializeComponent shrinks to setting falha, Name and Text. The base constructor runs its own InitializeComponent first, so the derived assignments land afterwards and falha is set before Load can ever call Exibir. The usings for drawing, IO and forms, the private controls, pai, tp, the event handlers and the Dispose override all go, because the base form now owns them.

A few details need care. The base names the task tab from this.Name instead of a literal, so this form must keep setting Name to "frmClimaMapa", or the tab name changes. The base form no longer gives the title label an initial text, but Exibir always sets it from Text during Load, so nothing visible should change. The lookup behaviour for an unknown regiao or mapa stays as it is: IndexOf returns -1, so the +1 lands on the first entry ("BR" or "prec") instead of throwing. The paired-array scheme also assumes regiao and mapa are always codes and never display names. Exibir stays public on the base, so any caller that refreshes the form through it should still compile, but I still need to check the callers. Because the base is abstract, the Windows Forms designer probably can no longer open these forms. I accept that, since their layout lives in the base anyway.

Other places need the same treatment. frmMapa moves onto the same base with its uf2estado title and rodoviario.png path, and the new base file has to be added to the project. I should also look at whether any other image window follows the same pattern and can share it.

Tests should pin down the title for each region and map combination, for example "Mapa do clima - Sudeste - Temperatura máxima". They should also check that caminho() produces the exact query string and that the portal prefix is added only once. On a failed download, the status bar should show this form's failure text. The task tab should still carry the name "frmClimaMapa" and follow the window title.